Two test files each carry their own private helper for the same gamepad gesture: hold the left stick and some buttons for one frame, release, then let the game run a few more frames. The menu tests wait two frames after release, while the level tests wait one frame and only ever press A. Keeping two near-identical copies invites drift. I want one shared way to tap the virtual pad, usable from any test. Each caller must still choose how many frames to wait after release, and every existing test must behave exactly as it does now.

Today the menu test file has a static Tap(driver, pad, leftStick, held) helper. It calls pad.Set with the stick and buttons, runs one frame, calls pad.Set(Vector2.Zero) to release, then runs two more frames so the screens settle. The level test file has PressA, which does the same thing with a zero stick and only Buttons.A, but waits one frame after release. The only real difference is how long each waits after letting go. The jump test depends on that shorter wait: it reads the ball's vertical velocity right after the second press and compares it with the value read before, so an extra frame there could change what the assertion sees.

The tap belongs on VirtualPad, since it is really the pad's own Set called twice with frames run in between. I'll add an instance method Tap(driver, leftStick, settleFrames, params Buttons[] held) and delete both private helpers. I'm making settleFrames a required argument rather than an optional one. It has to come before the params array, and leaving it explicit means no call site silently picks up a different wait. Using a single fixed value for everyone would break either the menu tests or the jump timing. The menu call sites pass 2, including the stick-only tap that passes -Vector2.UnitY with no buttons, and the three jump presses pass 1 with Buttons.A. That keeps the frame counts identical to what the old helpers did.

No new test is needed because this is a pure refactor. The check is that the existing tests still pass unchanged. That covers the pause menu exit prompt, the trial "Buy" flow driven by DPadUp and A, and the jump count and velocity assertions, all running on the same frames as before. I should also search the other test files for any remaining hand-written Set, Frames, Set sequences that could move to the shared method, but I'll leave those for a follow-up.